Triangles passed as detection-region polygons to the YOLOv6 object detector are silently discarded. A three-point polygon is a valid region and should filter detections like any other. Only polygons that cannot enclose an area should be dropped, and the doc comment should say so.

NormalizePolygons walks the caller's polygon list, skips null entries and any polygon with Count <= 3, and copies the rest into arrays. If nothing survives, it returns null so the filter is skipped rather than rejecting every detection. The `<= 3` bound is off by one: a triangle is the smallest shape with area, yet it is thrown away. The summary comment repeats the same wrong rule ("three or fewer"). A user who passes only a triangle therefore gets no region filtering at all. I'll change the check to `< 3` and reword the comment to "fewer than three points".

Everything else stays as it is. Null entries are still skipped, and an empty result still becomes null. Whatever consumes the normalized arrays probably already handles three vertices, but its point-in-polygon logic still needs a look. A test should confirm that a triangle is kept and filters detections, that a two-point polygon is still dropped, and that a list containing only degenerate polygons yields null.